When messages are shown more than once, the message button fires every callback ever attached, not just the current one. Overlapping timed messages also cut each other short and hide a newer message. Each message should keep its own button action and its own display time.

Today the button method attaches its callback to buttonObject with += on UIEventListener's onClick. Nothing ever detaches a handler, so every later call piles another handler onto the same button, and one click runs all of them. The timed-message coroutine counts frames in the field m_frameCount. Two coroutines that overlap share that counter, so one can reset or advance it and end the other's wait early. When a coroutine's wait is over it calls HideMessage unconditionally, which can take down a message that a later call put up.

I'll assign onClick directly so only the latest caller's handler stays on the button. I'll move the frame counter into a local loop variable. Before hiding, I'll check that messageLabel still shows this coroutine's strMessage, or that the label is null. One edge case remains: if two calls show identical text, the earlier coroutine still hides it. I need to check whether m_frameCount is used anywhere else before I drop it. Tests should check that one click runs one callback, and that an earlier timer leaves a newer message on screen.